When the Tambola game is launched, its CSV log gets no level start or level end rows that fit its own columns. On a fresh file, the header also runs into the first data row on the same line. Each game's level rows should be as wide as its header, and the header should sit on its own line, so the logs can be parsed.

Today, when the file is new, Tambola's writer inserts the header at the front of the row builder, then appends the whole text to csvPath and forwards it to the server. Nothing separates the header from the row that follows, so the first data row is glued onto the header line. I add a newline after the header. Level start and end rows probably come from a generic base implementation that does not know Tambola's columns. So I override SendLevelStartLogs and LevelEndLogs here and route them through WriteLog as APICall entries: Playing with GameStart, and GameOver with SubmitScore. Tambola takes these constants from Games.LogsConstants, and BharatRun does the same. Going through WriteLog keeps the column layout in one place instead of building a second row format.

BharatRun, FruitMandi, Daadi and FlappyBird get the same pair of overrides, except that Daadi and FlappyBird start with GameStarted instead of Playing. The test should launch each game from its bundle and check that the single CSV has every row at the header's width. In particular, the line after the header must not be merged into it.